The steering-arrow controls depend on the legacy GUITexture component, which newer Unity versions no longer support, so the on-screen left and right arrows cannot be shown or hidden and the control manager stops working after an engine upgrade. The arrows should still appear in steering-arrow mode and hide while the game is paused.

Right now ControlManager looks up a GUITexture on lArrow and rArrow and toggles its enabled flag in two places. One is at setup, where both arrows are enabled no matter what. The other is GUIActivationManager, which hides both when GameManager.isGamePaused is set and otherwise shows both when SelectionDataHolder.controller is steeringArrow. Because GUITexture is gone from newer Unity, every one of those lookups has to go. I'll make lArrow and rArrow references to the component that actually draws the arrow, so I can set enabled on them directly. That also drops the repeated GetComponent calls. The field declarations and the scene wiring have to change with this. I also need to check the code that sets the arrows' transform.position to 0.88f, because that value only makes sense in the old viewport-style coordinates.

At the same point I'm dropping the float casts when computing actualRatio. That is only right if scrWidth and scrHeight are float fields. If they are still ints, the division truncates, and I have to confirm their types before relying on it. A test should check that the arrows hide while paused, show in steering-arrow mode, and that actualRatio keeps its fractional part at a non-integer aspect ratio such as 16:9.